The part of `GameSerializer` that writes `PVPMatchRequest` is declared inside the `com.tortemex.game.serializer` namespace. The serializer should live in the global namespace instead, so that all its partial pieces form one type and callers find it there.

Right now this file wraps `GameSerializer` in `namespace com.tortemex.game.serializer` and declares the `pro` alias for `com.tortemex.game.protocol.game` inside that namespace block. A C# partial class only merges with parts in the same namespace. If the serializer is meant to sit in the global namespace, this file quietly produces a second, separate `GameSerializer` type. Its private `Write(pro::PVPMatchRequest, ProtoWriter)` would then not belong to the `TypeModel` that actually runs.

I'll drop the namespace wrapper and its closing brace, and move the `pro` alias to file scope, ahead of the class, so every `pro::` reference still resolves. I could instead push every other part into the named namespace, but the goal is global placement, so I'm doing it that way. The other partial files and any `using com.tortemex.game.serializer` in callers probably need the same change, which still needs a look. A test should check that `typeof(GameSerializer).Namespace` is null, and that a `PVPMatchRequest` round-trips through the model, including the `UGHeader` enum field.